Several test classes each carry their own copy of the same helpers. They read a started plugin's static field through reflection, pull a number out of logged text with a regular expression, and build a fresh "--run" folder option or a copied data catalog by hand. The copies have drifted apart: some look up non-public fields only, some also public ones, and all of them hard-code the plugin assembly's name. I want the session tests to use one shared set of fixture helpers, so every test reads mod state and run options the same way and stays short.

Right now the session tests define a private static Plugin(type, field). It finds the assembly named "JalsaTec" among the loaded assemblies, prepends "JalsaTec." to the type name, and reads a static field with public or non-public binding. The save tests have their own Field/Plugin pair that binds non-public only, and the catalog tests inline the whole reflection chain to read RetiredItems. Elsewhere in the session tests, one check parses a node count with int.Parse over Regex.Match. The Galactic Scale test builds "--run \"...\"" around NewRunDir() itself. None of this is wrong, but it is the same work done three or four slightly different ways.

The fixture now offers the shared pieces: Static and Field take a full type name and search every loaded assembly for it. There is also Number for the first regex group as an int, and NewRun for the quoted run option. So in this file I drop the local Plugin helper and the System.Reflection using it needed. The two SavedForceRare reads now call GameFixture.Static("JalsaTec.ResourceBalance45", ...). The vein node count goes through GameFixture.Number, and the Galactic Scale host gets GameFixture.NewRun. I could keep a thin local wrapper that adds the "JalsaTec." prefix, but spelling out the full type name matches how the save and catalog tests now call it, and it no longer ties lookup to one assembly name.

There are some edge cases. ModType takes the first loaded assembly that defines the name, so a duplicate full name in another assembly would be ambiguous. That is unlikely with the namespaced names used here. The shared binding flags include both public and non-public, so fields the old helper reached are still reached. SavedForceRare must still read as null before start and false after. Number throws on a missing match just as the inline parse did, so a missing log line still fails the test the same way.

No behaviour should change. The same assertions should pass with the same values: difficulty Hard showing mode=2 factor=1.5, starter veins 21 and 22 on planet 101 having at least 50 nodes, and the Galactic Scale start being refused and then forced. The save and catalog test files move to the same helpers alongside this.